Loyalty tender support is being taken out of the plugin, but the tests still expect it. The first-run configuration test checks that the loyalty tender combo offers "LOY". Another test expects the "LOY" tender to fill in the remaining amount due. The suite should stop depending on loyalty tenders so it matches the product's behaviour and no longer fails or misleads once the loyalty pieces are gone.

Today the first-run configuration test does more than type the database settings into frmConfiguration. Before typing, it reads SelectedValue from the cmbLoyaltytenderCode and cmbGiftCardTenderCode combos. After pressing MasterSettings it asserts that the pair equals ("LOY", "GC"). Once the loyalty combo goes away, Dialogs.Find for "cmbLoyaltytenderCode" probably throws inside the dialog callback. That would break a test whose real purpose is the access-key and settings-file checks. I am dropping both captured values, the two locals and the tuple assertion, and leaving the data source, database name and authentication steps as they are. I am not keeping a gift-card-only assertion because the check existed as a pair. The gift card tender still has its own behavioural tests, such as the one that refuses a gift card tender without a card or above its balance.

The other test file has a test where the "LOY" tender offers 25 after 15 is paid in CASH. That test goes as well, because it exercises exactly the feature being retired. Afterward, the remaining configuration test should still pin down that ACCESS_KEY reloads as "ACCESS-KEY-1" and never appears in plain text in the settings file.